When a row is loaded and a column holds a database NULL, the field is reset differently from when a property is set to null. A NULL in any reference-typed field other than string, such as a byte array, makes loading fail or leaves an object where there should be nothing. Both paths should store the same "no value": null for reference types and the default for value types. Loading a key that matches no record should return the invalid-record error without touching the data set. Building components, and the invalid-value result code, should each come from one place.

The component has two separate rules for what a field holds when there is no value. The property setter uses the value type's default from Activator.CreateInstance for value types and null for everything else. The row loader, on DBNull, uses null only for string and calls Activator.CreateInstance on every other type. For a byte[] or any reference type without a parameterless constructor, that call throws. For a class that does have one, it quietly builds an instance that the setter would never have produced. I will move the setter's rule into one private static helper, NullOf(Type), and call it from both places, so a NULL read from the database matches a null assigned in code. Nullable value types go through the IsValueType branch. Activator.CreateInstance on a Nullable type should give back null, which is what we want, but a test should check that.

In Load, the empty-result check indexes ds.Tables[0].Rows. If ExecSQL reports success with no rows, the data set is probably empty or has no table, and then this indexing can fail before the 2030 invalid-record error is built. I will use result.IsNoDataFound instead, because the result already carries that meaning. I still need to look at ExecSQL to confirm it sets that flag for an empty select. Otherwise a missing key would slip past the check and fail further down.

Component construction is written out twice: once in MakeChild, and once in the server application's generic factory, which also sets ComponentProvider and ComponentUser by hand. I will add one internal static Component.Make(moniker, provider, user) and have both callers use it. The generic factory passes user.GetProvider(), and MakeChild passes its own provider and user. Adopt then sets only _parent and _parentCommonId on top of what Make already did, so I will fold those two assignments into the child-collection code and delete Adopt. I prefer a static factory to a parameterless instance helper, because the server factory has no parent component to call through. Once that code goes, the System.Linq using in the factory file looks unused and can go as well.

Separately, the invalid-value code is written as the literal 28011 in Errors, BaseComponentResultCodes and the collection constants. Each of those should point at CoreResultCodes.Component_ErrorInvalidValue, so they cannot drift apart. Tests should cover these cases. Loading a row with DBNull in a byte[] field leaves the field null and marks the column null. A value-type field becomes its default. Loading a key that matches nothing returns result code 2030. Make returns a component with the provider and user it was given. A child made through the collection path has its parent and parent common id set.